The session helper in the web layer still stores and returns the historical alarm profile as the old DTO type. The alarm history pages now work with the business-layer profile, so the session accessor has to hold that type. Otherwise the profile read back from the session won't line up with what the pages expect.

Today CurrentAlarmProfile in the session helper is typed as HistoricalAlarmProfileDto. The getter reads Session["CurrentAlarmProfile"] with an "as" cast to that DTO. The historical alarm user control reads this property and uses Interval and ShowSuppressedToo to call LoadHistoricalAlarms. That call now takes a HistoricalAlarmQueryType.All or External choice plus a query level. The surrounding code is being moved onto business-layer types, so the profile should be Dalvato.Go.Business.Profiles.HistoricalAlarmProfile. I'm using the fully qualified name, which probably avoids a name clash or an extra using in this file.

The "as" cast has an edge case. If a session still holds a DTO from before the change, the getter returns null instead of throwing. The caller dereferences profile.Interval straight away, so whatever writes the property needs a look to make sure it stores the new type. A test should check that a stored business profile round-trips through the getter, and that the control can use its Interval and ShowSuppressedToo.